The tenant listing test covers only one tenant with a single rent payment, so it cannot tell whether the listing gets the harder cases right. A tenant who has paid more than once should appear once, dated by the end of her latest tenancy, ordered accordingly and coloured by that date. A tenant who has never paid rent should not appear at all. These Access behaviours are no longer checked by the general SQL tests, so the tenant listing test needs to catch them through the real form.

Today the test registers John Okafor in Flat 1 with a tenancy ending one year and one day ago. It opens the listing and checks a single row ending in "| 1". It reads only the first row's DefaultCellStyle.ForeColor and expects Red. That shows an expired tenancy turns red. It shows nothing about a tenant with several Rent rows, about the order of rows, about which tenants the listing leaves out, or about a running tenancy that is not red. Those depend on the query's use of the last tenancy end and on how it joins Tenant to Rent. The general Access SQL tests are being cut back on the understanding that the area tests cover these cases, so this test has to cover them now.

After Register, I put the extra rows straight into the database with Db.Scalar, storing dates as ISO text the way the OleDb replacement stores them. Paying rent through the tenant form twice would be slow and would test the wrong thing. The new rows are Flat 2 in Palm Court, Ngozi Obi with two tenancies (day -800 to -400, then -400 to +200), and Emeka Eze in the same flat with no Rent row. The dates are chosen to fail loudly. Her first tenancy ends before John's, so a query that took the first end instead of the last would list her before him, date her wrongly and colour her red.

The single colour becomes an array with one entry per row, taken by casting DGV_Tenant.Rows. That pins the order as well as each colour: Red for John, Black for Ngozi. The expected rows give Ngozi's short date at day 200 and no entry for Emeka. Btn_View should still be enabled. A short comment explains the extra tenants for later readers.